When a trip header is exported to the CIF Lite format, a missing start or end date does not come out as an open window. A trip with no end date should be valid indefinitely and one with no start date valid from the beginning, so exports cover the whole period.

The TripHeader to CIF.Lite.TripHeader map is a bare CreateMap with IgnoreAllNonExisting. Our StartDate and EndDate are nullable, since the round-trip test reads StartDate.Value. The CIF side is probably a plain DateTime, so a null probably collapses to default(DateTime). That is DateTime.MinValue for both ends, which makes an open-ended trip look as if it ended at the start of time. I want a null start to become DateTime.MinValue and a null end to become DateTime.MaxValue, the widest window.

AutoMapper's per-member NullSubstitute fits this. It touches only the two fields and leaves set dates untouched. A custom converter for the whole type, or making the CIF fields nullable, would be heavier and would ripple into consumers. The reverse map back to TripHeader still needs a look, because MaxValue may come back as a real date rather than null. The mapping test should pin that a trip with a start date and no end date exports with that start date and DateTime.MaxValue, and that the round trip still keeps the start date.